The installer tests find some controls by their grid position in the form's layout and others by their caption. The install test watches whichever control sits in one fixed cell and assumes it is the "Install with ClickOnce" button. A harmless change to the form's layout could leave that test watching the wrong control, or failing for no real reason. Buttons should be found by their visible caption everywhere, so the tests follow what a user sees rather than where things happen to be placed.

The test helper `Click` finds a button in the form's `TableLayoutPanel` by its text and calls `PerformClick`, but it does not return the button. That is fine for the clipboard test, which only needs to click. The ClickOnce install test is different. It needs to keep hold of the install button so it can poll `Enabled` in the timer and assert on it at the end. So it takes the control from `GetControlFromPosition(0, 2)` and separately clicks by caption through `Click`. The same button is therefore looked up in two unrelated ways. Nothing checks that the cell (0, 2) really holds the button the test clicks.

I'll turn the helper into a lookup, `Button(form, text)`, that returns the button and leaves the clicking to the caller. Both tests then call `PerformClick` on what it returns. The install test gets its button once, by caption, and uses that same reference to click, to poll `Enabled` and to assert. I'm keeping a single lookup helper rather than adding a second one beside `Click`, so there is one way to find buttons. Because it uses `Single`, a missing or duplicated caption throws at once instead of quietly returning the wrong control. The status-label check in the clipboard test still reads cell (0, 3). A label has no caption to search for, so I'm leaving that as it is.

In the same spirit, `ReleaseServer` builds the "codebase" manifest from a hand-written `Base` plus a fixed path. I'll switch it to `Url("other")` so it goes through the same URL builder as the "redirect" case and can't drift from it. The tests should go on asserting that the clipboard text equals `server.Url("ok")` and that the install button is enabled again once the run ends.